In the quest battle's connect-attack targeting code, a local variable holding the previous target's index is called `aimage3`. The name says nothing about its purpose, which makes the chain-line logic harder to follow. Rename it so it reads as what it is, with behaviour unchanged.

When more than one target is in `normalConnectAttackTargetList`, the code turns on `connectedSelectedMark`. It then computes `Count() - 2`, the index of the target just before the newest one, and uses it to fetch `characterAction2`, so the connecting line runs from the previous mark to the new one. The comment above already explains this, but it has to refer to the value as `aimage3`, an unclear name that hides its meaning. Naming it `previousTargetIndex` lets both the code and the comment say what it is. The same cleanup fits the meaningless locals elsewhere, such as `item2` in the scenario loop and `pos2` for the hit position in the GVG setup.

This is a pure rename inside one block, so the only things to update are the declaration, its single use as the list index, and the comment. The `Count() > 1` guard stays as it is, so the index is still never negative. No test needs new behaviour pinned down. A compile check and a quick pass with two and three chained targets, confirming the lines still connect consecutive marks, would be enough.